When a grid or crosshairs overlay is created on a Graph from its template, it stretches over the graph area as expected. However, it does not show up in the graph's `grids` or `crosshairs` collections. Callers that enumerate those collections miss overlays they have just added. Newly added overlays should be listed there.

Right now the grid and crosshairs creation methods instantiate the object from the prefab under its container. They stretch its rectTransform to fill the parent with anchors at zero and one and offsets at zero, mark the padding controller dirty, and return the object. They never record it in m_Grids or m_Crosshairs. Those fields probably back the public `grids` and `crosshairs` properties, so anything that walks those lists, padding calculation included, probably never sees overlays created at runtime. The smallest fix is to append each new object to its list right after configuring its transform and before the padding is marked dirty. A dirty pass then already sees the new entry. I still need to check whether removal or destroy paths take items out of these lists, so that stale references don't build up.

A test should build a canvas and a graph, set the grid and crosshairs prefabs to inactive templates, and set their containers to the graph's transform. It should call AddGrid and AddCrosshiars (the method name is spelled that way) and assert that each collection holds exactly the returned object. It should also check that both rects match the graph's 400 by 300 size, so the stretching behaviour stays pinned.